Some code in the archiving add-in reads more awkwardly than it needs to. The loop that turns search results into Outlook mails uses reflection-style array access with an explicit cast. Two other methods build a value in a temporary variable only to return it on the next line. The code should become plainer, with the same behaviour.

The search loop walks SearchResponse.mail_list.Any by calling GetLength(0) and GetValue(len). It then casts each result to XmlElement before passing it to ManageMail.createMail. That is the non-generic System.Array API. If Any is already a typed XmlElement array, which I expect for a generated proxy's any-element member, then plain Length and indexing give the same elements in the same order. They also let the compiler check the element type, so the cast can go. I still need to confirm the declared type of Any. I'll also rename the loop variable from len to index, because it holds a position, not a length. The bounds stay unchanged: zero up to the element count, exclusive.

The GetMessage wrapper stores Service.GetMessage(request) in a local before returning it. The authorization-header builder does the same with the "Basic " plus Base64 string. Returning the expressions directly changes nothing at runtime, and the try/catch around GetMessage keeps its behaviour. Existing tests should pass unchanged. It's worth checking that the header for "user" and "pw" is still "Basic dXNlcjpwdw==".